The sync test stops once the server returns nothing while eleven songs sit locally, so nobody checks what happens next. A count check should notice the mismatch and send the full local state, and the server's song limit must leave exactly one song unsynced.

The test ends with the server answering "[]" for veriCekSong, eleven rows in the local song table, and an empty sync_time table. That proves the local side is intact, but not that the mismatch gets repaired. I want the same test to go one step further. A fresh Synchro runs sayiKontrolu, which should return false because the counts differ. I then read the server again through veriCekSong with the same arguments. I count live songs with the serverLive helper, keyed on ifdel and title, so that deleted rows don't inflate the number.

The edge case that matters is the limit. Ten songs should be taken over and the eleventh refused. That one should remain in listEsitlenmemisDegerler, and Assert.Single pins that count exactly. I won't hard-code anything about how Synchro enforces the limit beyond these two observable counts. I should still check that the limit really is ten for the account state this test sets up.